The login status sent to the credential provider adds a full stop to every prompt error. A message that already ends in one, such as "Authentication failed. Check your password.", shows up with two. Every error should end with exactly one full stop, and no error should still mean an empty string.

When I build the login contract, I set its Error field by appending "." to `_lastError?.ErrorMessage` whenever that message is non-null, and to an empty string otherwise. That is right for bare messages like "Unsupported provider". But some prompt errors are already full sentences with their own closing full stop, and those end up with a double dot on the logon screen. I want the terminal punctuation made consistent rather than blindly added. So I trim any trailing dots from the message and then append a single one. Once the null check has passed, the second access to `_lastError` can drop the null-conditional.

The simpler option of appending only when the message doesn't already end in "." would leave a message ending in several dots untouched. Trimming collapses those to one. A message made only of dots becomes a lone ".", which I can accept. The empty-string contract for no error stays as it is. A test should check that a message already ending in a full stop comes through unchanged, and that an unpunctuated one gains exactly one full stop. I'm also dropping two usings that look unused; the build will confirm that.